In the Teepee test helper class, block lookups are written two ways. An `At(pos)` helper already exists, yet `DoorCode`, `Click` and `Find` still call `World.GetBlock` directly. They should all go through the one accessor so block access stays consistent and is easier to read and to change later.

The class already defines `At(BlockPos pos)` as a thin wrapper over `World.GetBlock(pos)`. Three members bypass it: `DoorCode` reads `World.GetBlock(Door).Code.Path`, `Click` calls `World.GetBlock(pos).OnBlockInteractStart(...)`, and the `Where` filter in `Find` passes `World.GetBlock(pos)` to `match`. Nothing is broken. The problem is duplication: if block lookup ever needs to change, for example to go through a different accessor or to add logging, I would have to find every direct call instead of editing one place.

I am routing those three call sites through `At`. Since `At` is an expression-bodied pass-through, behaviour stays identical. The same positions are read, `Click` still builds its `BlockSelection` from `pos`, and `Find` still scans the same 17×9×17 range around `Door`. No signatures change, so callers such as `TeepeeBlocks` need no edits. Existing tests that use `DoorCode`, `Click` and `Find` should pass unchanged, and that is enough to confirm the refactor.